The database status values on business objects go by several inconsistent names (Aktiv, Verändert/Geändert, Neu/NEW, Gelöscht). "Aktiv" is easily mistaken for the objects' own Aktiv flag. The status names should be one consistent set that plainly says saved, not saved, changed or deleted, and every caller should use it.

Here, after the weekday staffing profiles (BesetzungsprofilFr, Sa, So and the others from pbp2Wd) are assigned to `a`, the code sets `a.DatenbankStatus = BOStatus.Aktiv` right before the TransactionScopeWithFinalEvent. The intent is "this record matches the database." Elsewhere the same enum is reached as Aktiv, Verändert, Geändert, Neu, NEW and Gelöscht. Some of those look like aliases of one state, and Aktiv sits right next to checks such as `x.Aktiv && x.DatenbankStatus == ...`, which reads as if it meant the same thing. I am moving every use to one set: saved, notSaved, geaendert and deleted.

Nothing changes in behaviour here. The value still marks the object as persisted, so I only swap in BOStatus.saved. I am not adding aliases, because they would keep the confusion alive. All call sites have to move together, or the build breaks. I still need to check whether the enum's numeric values or names are stored or parsed anywhere, because a renamed or merged member must keep the same meaning there. A test should pin down that this save path still leaves the object saved, and that the delete-if-unsaved filters still select only notSaved objects.